One of the key-derivation tests builds a SessionKeyGenerator for TLS_1_0 with cipher suite 00AE and requires Master_Key_Genration to throw a NullReferenceException. That pins an incidental crash, not intended behaviour. The suite should check only deliberate behaviour, so reworking that path cannot fail a test.

Today SuiteNotSupportedForTheVersionDerivesNoKeys constructs the generator with "ClientToServer" as the direction. It calls Master_Key_Genration with ClientRandom, ServerRandom and Psk and asserts a NullReferenceException. That exception is probably just a null dereference somewhere inside the derivation for an unsupported version/suite pairing, not a designed signal. As written, the test treats a crash as the specification. Anyone who makes that case fail cleanly, or handles it at all, would break it for no good reason.

I could instead assert a different, specific exception type, but no such contract exists. Inventing one in a test would just freeze another guess. So I drop the test and leave the digital-signature assertions above it untouched. I need to check whether ClientRandom, ServerRandom and Psk are still used by other tests in this fixture before touching them, and whether the NullReferenceException case still needs the System import. Proper behaviour for unsupported combinations deserves its own test once it is actually defined.